Restoring a room fails whenever the downloaded room record lacks some of the count entries, such as the outer/inner wall counts, outdoor AC count or branch count. Older or partial records should still load, with missing counts treated as zero. Separately, indoor AC units loaded by ID currently all get the same empty identifier instead of a distinct one, which breaks anything that tells units apart.

When a room is rebuilt from roomDataDict, each count is read by indexing the dictionary and casting to int. If a key such as "OutWallsCount", "InWallsCount", "ODACCount" or "BranchCount" is absent, the indexer throws, and the whole room restore aborts. I make each of those four reads check ContainsKey first and fall back to 0, so a room without walls, outdoor units or branches simply restores with none of them. I'm deliberately leaving "IDACCount" and "DrawBaseCount" as strict reads; those seem to be expected in every record, and the existing comment says a DrawBaseCount of 0 restores the room with no shapes. A zero fallback should be harmless if the loops that follow iterate up to the count, though I still need to check that nothing downstream assumes a positive count.

In the indoor AC download path, newIDAC.UnitId is set with new Guid(), which is Guid.Empty, so every unit gets the same all-zero identifier even though the comment promises an identifier is present whenever a unit is returned. Guid.NewGuid() gives each unit a distinct value. Tests should restore a room dictionary missing each optional count and confirm it loads with zero of that item, and confirm two downloaded indoor units get different, non-empty UnitIds.